When a family tree contains no birth or death facts, the File statistics dialog should not show misleading lifespan or earliest-birth values, and its navigation buttons for earliest and most recent people should not be usable. We need an automated check that covers this empty-data case, so that any regression shows up before users open such trees.

The existing test in this class opens the sample tree and checks the selected person, but nothing exercises the statistics dialog against a tree that has no births or deaths. I probably want to open the sample through HostJobs.OpenSample with a setup callback that deletes rows from Fact where FactTypeID is 3 or 4. I am assuming those IDs are the birth and death fact types, and that needs confirming against the schema. Then I run "File statistics" through HostJobs.Run. This reuses the host the same way the other tests do, rather than building a separate fixture.

Statistics load asynchronously, so the callback returns false while any Label still contains GlobalStrings.Loading, and HostJobs.Run probably retries until it gets true. Once loading finishes, the test should pin down four things. valueAverageLifespan and valueEarliestBirthdate should read GlobalStrings.NoDataAvailable. NavToEarliest and NavToMostRecent should be disabled. After those checks, the test clicks buttonOK to close the dialog and returns true.